When I run several adjustment rules in one rule set, a later rule undoes what the earlier ones did. For example, I snap to the closest level, then to the closest grid, then join elements to elements with a post brought to the front. The beam and post should end up on the level and grid and meet at the post's top. Instead, the joining rule works from where the elements were before snapping, so the snapped positions are lost. Each rule in a set should start from the geometry the rules before it produced.

Each rule after the first rebuilds its nodal elements from the analytical elements. For a member it constructs a NodalCurve with weight 0. The constructor takes element.Curve and registers both ends through AddNode, so an end that coincides with an existing node joins it. Only after that does the loop replace nCurve.Curve with the curve in preadjusted, when one exists. The surface case has the same problem: NodalSurface registers its corners from element.Surface's vertices, and the presurfaced entry is assigned afterwards. So the Curve or Surface property shows the adjusted geometry, but the nodes sit at the original positions. The next rule moves those nodes, which discards the earlier snap.

I'll let both constructors take the geometry as an optional argument, defaulting to null and falling back to element.Curve or element.Surface. The nodes are then built from the adjusted shape from the start. Other callers keep their current behaviour because they don't pass the argument. I considered keeping the late assignment and rebuilding the nodes afterwards. That looks worse: AddNode has already merged these ends into shared nodes, and I would have to take them back out. The Count > 0 guards can go, because ContainsKey on an empty dictionary already returns false.

The rule set, priority set, priority and rule objects also need ways to be built in code, so a test can assemble a chain. The test should use two grids and a beam and post slightly off the grid and slightly below the level. It snaps to the closest level and grid, then joins elements with the post in front. It should assert that the post ends up at x = 0, rising to 12, and that the beam runs from the post's top at (0, 10, 12) to (20, 10, 12). That shows the joining rule started from the snapped positions. I'll still check which levels the test host provides.